The timetable log service still depends on the old Inovar service namespaces and on the old lesson-for-logs type. The horarios code now returns the renamed lesson record, so the log service no longer fits its callers. The log service should use the utility service that the rest of this DAL already uses. GetLogInfo should accept the renamed lesson record. Callers that already hold a lesson record should be able to pass only that record, without filling in dummy ids and dates. This keeps log building working now that the timetable types have moved.

Today the constructor builds `_utilizador` through `InovarServices.EnsinoBasico.UtilService.BuildBySubSonic`, appending the revision and capping the result at `LogHorario.CreatedByColumn.MaxLength`. `GetLogWithDetails` and `GetLogsAsDataTableWithDetails` each create an `InovarServices.GLOBAL_.UtilService` instance. `GetLogInfo` takes a `HorariosService.HorarioInovarAlunosParaLogs` plus five required arguments: three ids and two dates. The horarios service now declares the lesson classes as `HorarioGalmelioAlunos` and `HorarioGalmelioAlunosParaLogs`. The lists it returns (for example from `DaHorariosPelosPKsParaLogs`) therefore no longer match this signature. The root problem is that this file still names the old types and namespaces explicitly.

My fix is to drop the explicit `InovarServices...` qualification and use plain `UtilService`, which the neighbouring horarios code already calls unqualified (`UtilService.HashSala`, `UtilService.GetSumariosPorHoraInicioFim`). I could instead keep both Inovar qualifications. That would leave this file split across two utility services, and it would fail once those namespaces stop being the ones in use. One thing I still have to check is that the `UtilService` resolved here provides the shared `BuildBySubSonic`. It must also be instantiable and expose whatever instance members the two detail loops call on `sharedService`. Those two uses previously came from different classes.

For `GetLogInfo` I switch the parameter to `HorarioGalmelioAlunosParaLogs` and make the ids and dates optional, defaulting to 0 and Nothing. That fits the documented contract: when `horario` is given its values win, and otherwise only ids above zero are looked up. A default of 0 therefore means "no lookup" rather than a bogus id. `DataInicio` comes from `dataInicio`, so leaving it out yields Nothing unless `horario` overrides it. Existing callers that pass every argument keep the same behaviour.

A test should pin down three things. A record alone fills the item from the record. Nothing plus explicit ids looks those ids up, and zero ids are skipped. `Aplicacao` is always Profissional. Another test should check that the creator string still fits within the column's maximum length.